The MSBuild logger's per-project containers need an IPausable, but today that component is the service message output itself. Registering it there also gives each per-project container a second IFlushable. These containers should get their pausable component without that extra flushable.

Right now ServiceMessageOutput implements both IFlushable and IPausable. Whoever needs an IPausable in a per-project container is handed the output object. Per the intended comment, that container gets the component registered once more, and that registration would bring the output in as an IFlushable too. Because IPausable has no members and callers use none, nothing needs the output's behaviour behind that interface. I could keep the interface on the output and register it only under the IPausable key, but the container probably exposes every interface a component implements. So I drop IPausable from ServiceMessageOutput and add a small empty [ComponentImplementation] class, Pausable, that implements only IPausable. I also tighten the IPausable doc to say it is the MSBuild logger that hands it to the per-project containers.

Next, the places that register or resolve IPausable for per-project containers still need a look, so they pick up the new class and no longer rely on ServiceMessageOutput being castable to IPausable. Alongside this, FlowContainer also implements IComponentContainer, so components can take it and look others up. A test should pin down that a per-project container holds exactly one IFlushable, and that its IPausable is not the ServiceMessageOutput instance.